Under Mono, the 选择 check column in our lists does not behave as it does on .NET. The list SQL returns selec as a number, and Mono's check cell only shows a tick for a bool, so a ticked row looks unticked. A click or Space toggles the wrong value, and the new value goes in as a bool only once the user leaves the cell. As a result, a receipt ticked in FrmCollectRegList and then sent through 审核 is not audited. Check cells should look and behave as they do on .NET.

MonoBinding already patches grids for Mono: it cancels combo edits that have no usable items and formats combo cells. Nothing touches DataGridViewCheckBoxCell, so Mono's own check behaviour applies. That causes three faults. First, a cell bound to a number or text shows unticked even when its value is 1 or matches the column's TrueValue. Second, the list sets its row's tick in CellClick, which Mono raises on the press, so by the time the check cell toggles, it is toggling a value already changed under it. Third, the toggled value is a bool and is written only when the cell is left, so a button clicked straight after the tick reads the old selec.

I will do the fix inside the existing grid setup, with a call from where the combo handlers are wired, so every grid that goes through MonoBinding gets it. I am not changing column types or the lists' SQL. Many forms would need touching for that, and .NET already handles numeric check columns. Matching .NET's behaviour at the grid keeps the forms unchanged.

For the value, I record the cell and its Value when it is pressed: on CellMouseDown for the check cell under the mouse, and on KeyDown for the current cell, which covers Space. In CellContentClick I work out "on" as the negation of that recorded value, falling back to the current value if the pressed cell is a different one. Then I cancel Mono's edit and write TrueValue or FalseValue, or a plain true/false when those are not set. Finally I call EndEdit on the row's IEditableObject so the DataRowView commits straight away rather than on leaving the cell. I skip cells not in edit mode and the new row, since ending an edit there would commit a half-made row.

For display, in CellPainting I take over only when the value is not a bool and the cell is not being edited. I paint everything except the content foreground, then draw the box with CheckBoxRenderer, centred for a 13-pixel glyph. Bool cells keep Mono's own painting.

Deciding "checked" has to follow .NET. A bool is used as it is. Null or DBNull counts as unticked. A value equal to TrueValue or FalseValue, compared with the existing Same helper, decides it. Otherwise any number other than 0 is ticked, and text is parsed as a bool. Three-state cells are left alone entirely, because their indeterminate state does not fit this two-way toggle. Negative row or column indices, such as header clicks, are ignored. KeyDown records the current cell whatever key was pressed, but that only matters if CellContentClick follows for that same cell.

The test should do what a user does. Save a receipt, open FrmCollectRegList, make its selec cell current, press Space, and click 审核. Then check there are no errors, messages or server failures, and that collectreg.checkflag became '是'. That proves the numeric selec was both toggled from its pressed value and written into the row before the button read it.